The PER encoder output stream keeps its shared GLOBAL handle in a static field named mGlobal1. The trailing "1" carries no meaning and makes the field look like one of several numbered instances, which confuses readers and anyone comparing this class with related runtime classes. Please rename the field to mGlobal and update every place in this class that signals end-of-message through it. Encoding behaviour and output must stay exactly the same. This is a readability cleanup only, so that the naming is consistent and the field's purpose is obvious.

Right now this class declares a private static field, mGlobal1, set once from GLOBAL.GetInstance(). Many encoding methods call unQueue(2) on it to mark the end of a content or general message. Those methods include the constrained whole number encoder, the paths that round bit counts up to whole octets and sign-extend, the fragmented-length loop that checks for a 16K block and then calls EncodeLengthEOM, the small non-negative and unconstrained number paths, and the seven-bit segment encoder. The field is private, so the "1" suffix is only a naming problem. Probably it once told it apart from another handle that no longer exists.

I'm renaming rather than removing the field or calling GLOBAL.GetInstance() at each site. Caching the instance in a static is the pattern the class already uses, and it matches the static s_openTypeByte just above it, which the comment says exists to avoid repeated allocation. Inlining GetInstance() would add a call at every encode step for no gain. Keeping the field static readonly-free also avoids any change in initialization order. It stays a plain static initializer, exactly as it is today.

The rename has to reach every reference, or the file won't compile. So I'll change the declaration and each unQueue(2) call site together, leave the argument value alone, and keep each call in the same position relative to EncodeInt, EncodeLength and the sign-extension logic. The field is private, so nothing outside this class can refer to it. Reflection-based access by name is the only theoretical concern, and I'll search the project for the string "mGlobal1" to make sure nothing depends on it. It's also worth checking whether a base class or sibling already declares an mGlobal. A same-named member in a base class would trigger a hiding warning, though not a behaviour change, because the field is private static here.

No new tests are needed for a pure rename. The existing encoder tests should pass unchanged. A useful guard is that encoding a constrained integer, an unconstrained integer and a fragmented octet string produces byte-identical output, and that the end-of-message notifications reach GLOBAL the same number of times as before.